Several test classes each define their own private copies of the same small helpers. These helpers make a unique name, read the screen, and check whether an object is shown. The copies can drift apart, for example in how a missing object is handled. The match tests should use one shared definition so every test behaves the same way.

In the match tests, the class defines three private static helpers. Id appends eight hex characters of a new Guid to a prefix. Screen returns Player.Commands.Screen(). Shown looks up the path with Engine.Lookup and returns false if the object is null, otherwise Player.Commands.Shown. The shop tests carry the same copies, and the login tests carry the same Id. The battle tests have a Shown that passes the lookup straight to Commands.Shown with no null check, which is exactly the drift I want to remove.

The shared Play class is the natural home, because the tests already call Play.Start, Play.Do and Play.WaitFor. I'll put public static Id, Screen and Shown there, keeping the null-safe form of Shown. Then each test file imports them with using static Play and deletes its local copies. That way call sites like Shown(Zss + ...) stay unchanged, without rewriting each one as Play.Shown. The Guid and GameObject usings in this file probably still serve other code and can stay.

A test should pin down that Shown returns false for a path that doesn't resolve, rather than throwing. The battle tests previously relied on the other behaviour.